The dashboard's period counters for sent and processed files are wrong on some dates. On a Sunday, "this week" starts at tomorrow's Monday instead of the Monday just gone. "Last week" covers the current week instead of the one before. In January, every "last month" figure, including the error counts, looks at December of the current year, which has not happened yet, instead of December of the previous year. We need Monday-to-Sunday weeks and the previous calendar month to be right on every day of the year, so the dashboard stops showing misleading numbers at week and year boundaries.

Right now the week ranges are computed straight from the numeric value of DateTime.Now.DayOfWeek. "This week" starts at today's date minus (DayOfWeek − 1) days. "Last week" runs from today minus (DayOfWeek + 6) days to today minus DayOfWeek days. From Monday to Saturday these give the right Monday and Sunday. .NET numbers Sunday as 0, though, so on a Sunday the "this week" start becomes today plus one day. The "last week" range becomes this week's Monday through today. Both are wrong by a full week. The same expressions appear for the send counts and the trans counts, so both sets are affected.

The month bug is separate. lastMonth already wraps correctly to 12 when nowMonth is 1. The year passed to new DateTime is still nowYear, though, so in January the four last-month queries (send, send errors, trans, trans errors) ask for December of the current year. That range lies in the future and returns nothing.

For the week, I want one number that means "days since Monday": (DayOfWeek + 6) % 7. That is 0 on Monday and 6 on Sunday. "This week" then starts at today's date minus that value. "Last week" runs from minus (value + 7) to minus (value + 1), which is always the previous Monday through the previous Sunday. I compute it once next to the other date variables, so the four week calls share it. For the month, I add a lastMonthYear alongside lastMonth that drops by one when nowMonth is 1. All four last-month calls then use it for the start date, the end date and the DaysInMonth lookup. Using lastMonthYear inside DaysInMonth does not change any day count, since it only differs from nowYear for December, which always has 31 days.

I could lean on the new DateTimeHelper.GetDateRange for the week span. But it bases week start on the current culture's FirstDayOfWeek, which may be Sunday. The dashboard labels assume Monday-based weeks, so I keep the calculation local instead of pulling in a culture dependency. I could also derive last month from DateTime.Now.AddMonths(-1). Keeping the existing nowYear/nowMonth/lastMonth style with one extra variable changes less and reads the same as the surrounding lines.

The edge cases to check are Sunday, Monday and January 1st. On a Monday, "this week" is just today and "last week" runs from 7 to 1 days ago. On a Sunday, "this week" starts 6 days back and "last week" runs from 13 to 7 days back. On January 1st, last month is December 1–31 of the prior year. GetSendLogPeriodCount and GetTransLogPeriodCount compare on .Date with both ends included. So passing a date-only end such as the previous Sunday still counts that whole day, and no extra-day adjustment is needed. This-month ranges and the day and previous-day counts are not touched.

A test should pin the ranges for a fixed "now": a Sunday, a Monday, a mid-week day, a January date, and a March date in a leap year for February's length. The code reads DateTime.Now directly, so such a test probably needs the date arithmetic to be reachable with an injected date. Otherwise it can only assert against queries over seeded logs whose dates straddle those boundaries. The assertions should check that each week range runs Monday to Sunday and never includes a future day, and that January's last-month counts come from the previous year's December.